The sync queues can hang or hand out a value that was never there. With a bound of 1 and two readers waiting, a writer that adds one item and then blocks on the bound with a second can stay stuck for good: the first reader's take may wake only the other reader. A reader that wakes to find its queue disposed still reports success with no item, and a disposed queue still accepts new items. Both the plain and the priority queue should always wake the blocked writer, report nothing after disposal and refuse later adds, with tests covering each case.

Today both queues wake a single waiter on the shared lock. Enqueue calls Monitor.Pulse after adding, and TryDequeue calls Monitor.Pulse after taking. Readers waiting for an item and writers waiting for room under the bound all wait on the same monitor. So one pulse can reach the wrong kind of waiter. Take a bound of 1 with two readers waiting. A writer adds an item, and that pulse frees one reader. The writer then blocks on the bound with a second item. When the first reader takes its item, its one pulse may go to the second reader instead of the writer. The second reader finds the queue empty and waits again. Nobody is left to wake the writer, and every thread is stuck.

I am switching to Monitor.PulseAll at every spot that pulses. That covers enqueue and dequeue in both queues. In the priority queue it also covers the two places that pulse after a mask change, when some unmasked item can be taken. The code suggests another route: separate lock objects for "not empty" and "not full". But the lock is exposed as SyncRoot, and callers may lock it from outside, so splitting it is a far larger change. PulseAll costs some extra wakeups. I still need to check that every wait sits in a loop that re-tests its condition, so a woken thread that lost the race just waits again.

The dispose path has its own bug. TryDequeue already skips the take when m_disposed is set after the wait, but it still returns flag. The caller then gets true with a default item. The return value must become flag && !m_disposed. Enqueue also never checks disposal, so a disposed queue quietly takes items. I am adding CheckDisposed at the top of the locked block in both Enqueue paths. I expect it to throw ObjectDisposedException, and the tests rely on that, so it needs a quick look.

The tests need the exact interleavings, so I am building them on thread states rather than sleeps. A helper starts a background thread and spins with Thread.Yield until the thread is in WaitSleepJoin or has ended. It also swallows ObjectDisposedException, so threads released by the final dispose do not fail the run. The first test parks two readers on Dequeue. A third thread then locks SyncRoot and enqueues 1 and 2 inside that one lock, which forces the writer to block on the bound while the readers are still waiting. Each thread gets a five-second Join. Then the queue is disposed, so any stuck thread is freed before the asserts run. Last, the two values read, sorted, must be 1 and 2. This relies on SyncRoot being the same object as the internal m_lock, which I should confirm for both queues.

The second test parks one reader on TryDequeue with an infinite timeout. Then, holding SyncRoot, it enqueues and disposes. The reader therefore only gets the lock back after disposal and must return false. Dispose is called while the test already holds the lock. That is fine if Dispose takes the same monitor, since Monitor is reentrant, but I should check what Dispose does. After that, TryEnqueue must throw ObjectDisposedException. I run both tests against the plain queue and against the priority queue with a single key of 0.

Sorting the read values needs System.Linq in the test file. The priority queue's comment about masked keys still holds: adding to a masked key still does not pulse. Only the kind of pulse changes.